When the owner is pulled out of a "CN=" segment, the code always searches the raw input, even when earlier processing has already narrowed or rewritten the text held in result. The owner can then come from the wrong part of the string. It should come from the processed text whenever that text holds a "CN=" of its own.

At this point the code finds the last "CN=" in input, ignoring case. It skips one that sits at the very end, then sets result to the text after it, up to the next '/'. Whatever result held before is overwritten. Any trimming or rewriting done earlier in the method is therefore thrown away, and the last CN in the whole input wins. I have not yet checked every earlier step that sets result. My plan is to pick the source string first. If result contains searchString, I use result. Otherwise I fall back to input. The same LastIndexOf, end-of-string guard and split then run on that source. Always using result would break cases where the earlier steps removed the CN. The fallback keeps those cases working as they do now.

This choice uses Contains, which is case-sensitive, while LastIndexOf ignores case. So a result that holds only a lowercase "cn=" falls back to input. That matches the existing note that the Contains check above does not ignore case. Calling result.Contains also assumes result is non-null here, which I should confirm. Tests should pin down three cases. First, the CN comes from result when result and input differ. Second, it falls back to input when result has no "CN=". Third, a trailing "CN=" is still ignored.